When one work-assignment row is deleted from an order, the order's job scores are not recalculated first. The displayed or returned results can then still count the deleted assignment. Scores need to be recomputed after the delete so they match the assignments that remain.

Right now the delete path removes a single row from dbo.CRM_PhanBoCongViec by RowID and leaves the order's other rows alone. It then calls CRM_TinhAllDiemCV through Db.FetchTable with @type "1" and closes. That call passes id1hds and an empty @LoaiCV, and it is probably the read or report mode of the procedure. Nothing recomputes the stored scores after the delete, so the fetched table can still reflect the deleted assignment. The procedure seems to do its recompute in a separate mode.

My fix is to call the same procedure in its compute mode first, through Db.ProcNonQuery with @ID1 = id1hds, an empty @LoaiCV and @Type 0 as a SmallInt, and keep the existing fetch after it. I am not changing the fetch, because other code may rely on what it returns. I still need to check how the procedure reads @Type, since the fetch passes it as NVarChar, and check that an empty @LoaiCV means all job types. A test should delete one of several assignment rows and confirm that the recalculated scores leave out that row and keep the others.